The grayscale helpers in the BrineLia extensions are cluttered. They have redundant casts, temporary variables that only get returned, and a multi-line call that could be one line. This is noise that makes simple code harder to read. The code should be tidied with no change to the results it produces.

ToGrayscaleColor(byte r, byte g, byte b) casts each channel to double, weights them by 0.3, 0.59 and 0.11, truncates the sum to a byte, stores it in a local, then returns it. The Color overload calls that, casts A and the gray byte to int for Color.FromArgb(int, int, int, int) across two lines, stores the result, and returns it. None of those casts are needed. Multiplying a byte by a double literal already promotes it to double, and byte converts implicitly to int when passed to FromArgb. So I can drop the casts and return the expressions directly.

The arithmetic stays identical. Same weights, same truncating byte cast, and alpha still passes through unchanged. Output should match bit for bit. A test should pin a few colours, such as pure white, black, each primary, and a translucent colour, and assert the same gray byte and preserved alpha. The same kind of redundancy probably exists elsewhere, such as a needless string.Format wrapper and an unused using, and is worth tidying alongside this.